In AnimalCreaterPosCorrect, the local holding half the camera's vertical field of view in radians is called info_r. The name says nothing about what it holds, so the creator-position math is harder to follow. It should get a descriptive name, with no change in behaviour.

AnimalCreaterPosCorrect reads the first camera's fieldOfView, converts it to radians and halves it, storing the result in info_r. A comment already explains that it is half the vertical FOV. It is then used once, in Mathf.Tan, to get half the visible height at each creator's x distance from the camera. That height, times the screen aspect and 0.5, gives the shift along z. The name info_r is unclear on its own, and the reader has to lean on the comment.

I'll rename it to half_fov so the tangent line reads directly as tan of half the field of view. I'll keep the comment as is. The variable is local to this method and has exactly one use, so nothing else in this file needs to change. The arithmetic is the same, so creator positions should come out identical. There's nothing new to test beyond checking that the project still compiles and that creators land where they did before.